The amplitude calibration from the Calibration tab builds each area's picture and calibrates at once. The operator never gets to mark which parts of each picture are the target's planes. Before fitting, the operator should mark the planes on every picture, with an unmarked picture taken as a single plane. Closing a picture without OK should cancel the whole calibration so nothing is written.

Today SceneAmpDep builds one RSPadCS per scene area with TrialBuild and passes the whole array straight to a new MFFindOptXTalk, on which it calls FindAmpDependency. Then SaveAmpDependency writes the table, pictures and correction file, and applyCor gets the result. Nothing lets the operator choose the planes, so the fit takes whatever the picture holds. I want each picture shown right after it is built, in an FMaskView with SingleScan.MVParams, holding a UVRSPShow whose active mask is "bUserMask". Whatever the operator marks lands in the picture's user mask, which the finder probably reads as planes. That needs checking, and so does whether an empty mask is treated as one plane. The dialog is titled "Mark the planes" so a driver can recognise it. If ShowDialog returns anything other than OK, I return before the finder runs, so applyCor is never called and no files are written.

The save path currently cuts the scan name at a backslash. It should use Path.DirectorySeparatorChar so the output lands beside the scan on any platform. The tab test's driver should load the board scan, process it, and press Calibrate Amplitude. It then marks the target's middle and confirms. The test should check that "Mark the planes" appears in the report.